The share flow in NativeShareTest works, but the coroutine that captures the screen and shares it, along with its texture variable, uses the cryptic abbreviation "SS". Anyone reading or maintaining the code has to guess what it means. The names should say plainly that this is a screenshot. How sharing behaves for users must not change at all.

Today OnShare starts the coroutine TakeSSAndShare. That coroutine waits for WaitForEndOfFrame, reads the screen into a Texture2D called ss, and writes it as a PNG to a fixed path under persistentDataPath. It then destroys the texture and calls NativeShare.Share with the title, message text and package name. The logic is fine. The problem is readability: "SS" is an abbreviation a newcomer has to decode. I'll rename the method to TakeScreenshotAndShare and the local to screenshot. I'll leave everything else alone: the frame wait, the RGB24 format, the file name, the overwrite-on-each-share behaviour the comment describes, and the share text.

The method is private and is only started from OnShare in this class, so the only call site to update is that StartCoroutine call. It is invoked directly, not through a string-based StartCoroutine, so the compiler will catch any reference I miss. OnShare keeps its name, which matters because UI buttons probably bind to it in the inspector. I'm not expanding the change into broader cleanup, such as the mix of Path.Combine and fully qualified System.IO.File, because a pure rename should stay easy to review. A test, if any, should only confirm that OnShare still produces the PNG at the same path and triggers the share.